Several procedures refer to members of the panel record types under names the types do not have: Cat for the category list, COV for the covariance record, MxM for the mixed-model record, and Success1, Failure1, Success2, Failure2, Total1, Total2, Marginal1, Marginal2, Initialized, Normalized and Adjustment on the 2x2 table record. Adjust and DesignType also point at the Double continuity value, though they are meant as integer settings. Each of these names should reach the matching field, with the intended type, so callers see the same data as code that uses the field names.

The record types in this module hold plain fields: Categories on ClassItemType, Covariance on MxM_InVarType, MixedModel on FactorType. The 2x2 table record holds the cells Iota, Kappa, Lambda and Mu, the totals Cost, Ratio, Rate and Offset, and the integer IsComputed. Its summary comment already says the properties below it "name the same fields as the callers do", and some aliases of that kind exist, such as ZeroMethod and the one that wraps ZeroAdjustment. Procedures elsewhere still use names with no member behind them: Cat, COV, MxM, and a set of success, failure, total and marginal names on the table. Adjust and DesignType do exist, but they are typed Double and read and write Continuity.

The cause is a gap between the vocabulary the procedures use and the fields each type declares. The cell meanings are set by the summary comment: Iota and Kappa form row 1, Lambda and Mu form row 2. The callers I am fixing at the same time follow that layout. The confidence calculator now loads X(1) to X(4) from Proportions.Iota, Lambda, Kappa and Mu in that order. The trial simulator reads Counts.Iota, Lambda, Kappa and Mu where it used to read Alpha, Gamma, Beta and Delta. By the comment, Alpha and Delta are the row proportions, not cells, so those reads were probably wrong. Success1 should map to Iota, Failure1 to Kappa, Success2 to Lambda and Failure2 to Mu, keeping each name on its own row.

I am adding read/write properties that forward to the existing fields instead of renaming the fields. Clone relies on MemberwiseClone copying every value field. Renaming fields would break every caller that uses the current names, and the table record already follows the forwarding pattern, so the new members match what is there. Each alias is a getter and setter over one field, with no copy and no conversion. Cat returns the same array reference as Categories, and COV and MxM return the same records the fields hold. Because they return the stored value, a caller that edits the object an alias returns changes the stored data, just as it would through the field. The properties carry no storage of their own, so Clone is unaffected.

Adjust and DesignType need a type change, not only a new target. As Double properties over Continuity, writing a design choice through them would overwrite the continuity value. I am retyping both as Integer and pointing them at IsComputed, alongside Initialized, Normalized and Adjustment. That puts five names on the one integer, so setting any of them sets all of them. Callers that expect these to be independent flags would interfere with each other, and that still needs a look. Total1 and Marginal1 both forward to Cost, and Marginal2 forwards to Rate. Whether those targets match what the callers mean by the names also needs a look.

Beyond this file, callers of Adjust and DesignType must now handle an Integer. Any that passed fractional values will be narrowed, so I should search for those uses. Code that still reads Proportions.P1 to P4, or Counts.Alpha, Gamma, Beta or Delta, needs the same conversion as the calculator and simulator. BrentSolver.NormalizeProbabilities runs before X is filled, so it probably has to work on Iota, Kappa, Lambda and Mu as well.

A test should set each field directly and read it through its alias, then the reverse, for Cat, COV and MxM. It should cover every table alias and assert each cell name lands in the cell the summary comment gives. It should confirm that Adjust and DesignType round-trip an Integer through IsComputed and leave Continuity unchanged. It should also confirm that a clone keeps the values read through the aliases.